The generic game-effect manager base class declares a set of game-specific effect hooks: boss and fish explosions, small and custom explosions, fading, the "pointille" marker and coin collection. In the base these are empty stubs that do nothing or return null. This ties the shared framework to one game's types such as Boss, FxFading and FxCollectCoin. It also means that calling them on a manager that is not the game-specific one fails silently. The base manager should stay game-agnostic, and these effects should belong only to the game's own effect manager. Existing behaviour must not change.

GameEffectManager is a FactoryManager that creates and destroys effect objects. On top of that it declares virtual no-op versions of CreateBigExplosionBoss, CreateBigExplosion, CreateBigExplosionFish, CreateSmallExplosion, CreateCustomExplosion, CreateFading, CreatePointille and CreateCollectCoin. The last three return null. SK_GameEffectManager overrides all eight with the real code. It builds MetaGameEffect records through MetaManager using SK_GameEffectFactory and SK_AnimationFactory ids, and it picks an animation id per boss class, falling back to 0. So the base knows about Boss and the Fx types only so that it can declare stubs. A caller holding the wrong manager gets nothing back and no error.

I'll delete the stubs from GameEffectManager. SK_GameEffectManager then introduces the same eight signatures as virtual methods, so a more specific manager can still override them. Their bodies stay exactly as they are. I considered making the base methods abstract. That would force every other effect-manager subclass to implement boss explosions and coin effects, which is the same coupling with more boilerplate. A separate interface would also work, but it adds indirection and nothing in the code asks for polymorphism across several managers. Keeping the methods concrete on the game-specific class is the smallest honest change.

The main consequence is at compile time. Any caller that reaches these methods through a reference typed as GameEffectManager will stop compiling. Those call sites probably need the field or accessor retyped to SK_GameEffectManager, or a cast at the point of use, and I still need to look for them across the project. Any other subclass that marks these methods `override` will also break and has to be found. A class deriving from SK_GameEffectManager keeps working because the methods remain virtual. I also want to confirm that nothing depended on the null-returning base versions, for example code that checks for null to detect a "no effects" mode.

For verification, a clean build is the first check, since the breakages are all compile errors. Beyond that, a test should pin the unchanged behaviour of the SK manager. CreateBigExplosionBoss should still choose the per-boss animation and use id 0 for unmatched boss types. CreateFading, CreatePointille and CreateCollectCoin should still return non-null effects of the right type. CreateCustomExplosion should still create one branch per requested count.